The test scaffolding builds the reward dialog in several places: the main scene helper and the HUD scene helper each wire up RewardDijalogController, its text mesh and one coin. Playing an animator state through OnStateEnter and per-frame OnStateUpdate is also copied between the room scene helper and the toilet tests. The copies already differ slightly and can drift further. I want one shared way to do each, so every test builds the same thing.

Today GlavnaScena adds RewardDijalogController to the Reward dialog, gives it a TextMesh on a "RewardText" child and a "coin" child. HudScena does the same job with loose GameObjects that are not parented under the dialog. ScenaZaSobe already holds shared builders like Efekti, Znacka and DugmiciEnergije, so the reward dialog fits there as a static that takes the dialog GameObject. It should use the existing Komponenta and Objekat helpers so the text and coin become children of the dialog, matching GlavnaScena. Both callers then take its result, and HudScena also assigns it to Dialogs2DController.rewardDialogController.

The state loop lives in ScenaZaSobe.Stanje and in ToiletTests.Odigraj, and only Odigraj calls OnStateExit afterwards. I'll move the loop into EngineTest as a static taking the animator, and have it return the AnimatorStateInfo. That way Odigraj can pass the same info to OnStateExit, and ScenaZaSobe.Stanje can pass its own animator and ignore the return value. The seconds stay separate from the clip length, because ScenaZaSobe plays for a chosen time, defaulting to zero, while Odigraj plays for the full length. With zero seconds only OnStateEnter runs. The tests should check that the reward dialog's text mesh and coin sit under the dialog, and that the toilet animations still reach their exit.